The drawing canvas ignores edits made to its layer collection. When a layer is added, removed or reordered in the layers panel, the canvas keeps its old split of layers until the whole Layers property is replaced. The canvas should track edits inside the collection it is showing, so what is drawn matches the panel straight away.

Today LayersChanged fires only when the Layers dependency property itself is assigned a new LayerCollection. It casts the object to DrawCanvas and calls OnLayersChanged with the new value. Nothing listens to the collection's own change notifications, so an add, remove or move through the panel never reaches the canvas. I plan to subscribe to CollectionChanged on the new collection in that callback. Each change will then call UpdateLayers with the current Layers. I prefer this over having the panel poke the canvas, because it also covers any other code that edits the collection.

I also unsubscribe from the old collection when the property changes. Otherwise a replaced collection keeps the canvas alive and keeps triggering updates. Both old and new values need null checks. The metadata default is one shared LayerCollection instance, but a canvas left on that default never subscribes to it, since the changed callback does not run for a default value, which is worth a look later. A test should add and then move a layer and check that the canvas re-splits. It should also replace Layers and confirm that edits to the old collection no longer trigger an update.